Nothing checks what the quick menu's usage survey writes when the application exits. It should record the user's start-with-menu and proposals (user photos) settings and the six work-count buckets, and refuse to record anything if it was never initialized. We want a test that pins the exact records so changes to the survey or the settings cannot quietly break the data.

The test class already has tests that save and restore environment state, such as XDG_CONFIG_HOME, in try/finally blocks. I'll add one more in the same style. It points the survey log at a temporary file through QM_SURVEY_LOG. I still need to confirm that Survey honours that variable. The test clears the showcase registry key with DeleteSubKeyTree(ShowcaseKey, false) so no leftover works affect the counts. First it asserts that Survey.SetDataForExit returns false before Survey.Initialize, because an uninitialized survey must not produce exit data. Then it initializes, sets User.StartWhenQuickMenuStarts to false and User.UseUserPhotos to true, and expects SetDataForExit to succeed. After Survey.Write it expects IsSurveyInitialized to be false, so the survey can't write the same session twice.

For the file contents I'll compare whole lines, not parse fields. The first two lines must be "1024 0 0 0 1 1" and "1024 0 1 0 1 2", the settings records. Line 2 must be "8192 0 0 0 1 0" and line 7 "8192 0 5 0 1 0", the first and last of the six work-count buckets, all zero because there are no works. Taking the first two lines needs System.Linq. The finally block puts UseUserPhotos back to false, clears the variable, deletes the registry key again and removes the log file. That keeps the shared user settings and registry clean for the other tests.